The dining-order business code still depends on several older, scattered enum types for status, yes/no flags, coupon types, discount permission and dish price type. The rest of the business layer is moving to the shared enum definitions in the BusinessLogicCommon and DTO projects, and this file needs to follow so the project builds against one consistent set. Behaviour must not change. Reopening orders must still reject a stopped or deleted table, and dish takeup must still be marked and found. Double-discount coupons and rate discounts on special-price dishes must still be decided exactly as today.

This file reads enum values in a few places, all through older types. Reopening orders checks the table's `TableStatus` against `DiningTableStatusEnum.Normal` and throws a `BusinessException` when the table is missing or not normal. Because the throw happens inside a ForEach, orders already handled before the failing one stay reopened. The takeup methods write and query `IsTakeupDish` with `YesOrNoEnum.Yes`. The coupon double-discount check compares `CouponType` with `MemberCouponTypeEnum.Discount`. The rate-discount check uses two older types: it casts `dish.IsRateDiscount` to `IsAllowRateEnum` and tests for `Allow`, and it compares `info.PriceType` with `PriceTypeEnum.SpecialPrice`.

The neighbouring business files are being moved onto shared types. These include `DALLALIN.RMS.DTO.Member.MemberCouponType`, `BusinessLogicCommon.Enums.YesOrNo`, `BusinessLogicCommon.Enums.OrderDishPriceType`, `PriceSchemeType.SpecialPrice` and `OrderDishStatusType`. This file has to move with them, or it keeps depending on the old scattered types while its neighbours no longer do.

My plan is a reference swap only:
- `StatusCodeEnum.Normal` for the table status.
- `YesOrNo.Yes` for the takeup flag and the scheme's `IsDiscount`.
- The DTO `MemberCouponType.Discount` for the coupon type.
- `BusinessLogicCommon.Enums.YesOrNo.Yes` for the dish's rate-discount switch.
- `BusinessLogicCommon.Enums.OrderDishPriceType.Special` for the special-price branch.

I will fully qualify the coupon-type, price-type and rate-discount references. Other files added `using DALLALIN.RMS.DTO;` and `using DALLALIN.RMS.BusinessLogicCommon;`, so short names like `YesOrNo` or `MemberCouponType` could probably resolve to more than one type. Qualifying them avoids that ambiguity without reshuffling this file's usings. An alias, like the new special-dish config file uses, would also work, but inline qualification keeps this change local. I will leave the control flow alone, including the loop-and-throw behaviour in reopening and the rule that a dish carrying a coupon offer is never discounted.

The real risk is numeric values, not names. Every comparison goes through `(int)` or an enum cast, and the stored columns hold integers. So I need to confirm several pairs match:
- `StatusCodeEnum.Normal` against what `DiningTableStatusEnum.Normal` was.
- `IsAllowRateEnum.Allow` against the new `YesOrNo.Yes`.
- `PriceTypeEnum.SpecialPrice` against `OrderDishPriceType.Special`.
- The old and new coupon `Discount` members.

A mismatch would compile cleanly and silently change results. Examples would be rejecting a normal table, or treating every dish as non-discountable. I also still need to look at other callers of the removed enum types across the project, since further files are changing too.

Tests should pin down the following:
- Reopening an order whose table is normal succeeds, and one whose table is stopped or missing throws the "餐台已停用或被删除" error.
- After marking takeup, both on insert and on update, `GetTakeupedOrderIds` returns that order.
- A discount-type coupon returns its `IsDoubleDiscount` value.
- A dish that disallows rate discount is rejected.
- A special-price dish is discountable only when its scheme's `IsDiscount` is yes.